When adding a new team under Elevkartotek's "Hold" menu and opening the row's edit template, the start and end time editors do not show the new row's default times under Mono, although they do under .NET. Typing a time then starts from the wrong value. The editors should show the row's defaults on both runtimes.

When a new row is added to grid_course_teams, the code sets defaults straight on the active row's cells: c_by, m_date, m_by and the others above them. It then enables tb_starttime_edit and tb_endtime_edit and gives them tab stops. Both editors are data-bound through their "Text" binding. Under .NET, a value written to a cell of the current row reaches those bindings. Under Mono it does not, so the editors keep showing stale or empty text.

Rather than setting the editors' Text by hand, which would duplicate the defaults and risk drifting from the row, I can call ReadValue on each editor's "Text" binding right after the cell values are set. That pulls whatever the row now holds, on either runtime. It is harmless under .NET, where the value is already there. The test should open the edit template on a newly added row and assert that each editor's Text equals the row's starttime and endtime cell text. It should then type times key by key, ending with Tab, save, and check that the stored team is listed again with the typed times.